The check on ABPDUnmanagedAccessManager.IsUnmanagedRuntimeEnvironment throws instead of answering, so any code that asks whether the editor is running inside the native host application crashes. It should give a real true/false answer, so the editor can behave correctly both inside the native host and as a standalone managed program.

Right now the IsUnmanagedRuntimeEnvironment getter is only a "throw null" stub. Every caller that reads it fails. The file also carries a long list of using directives it does not need, among them WPF, data and BatchPlus namespaces. The same clutter is being removed from the sibling files. What I need is a cheap, dependable way to tell a native host from a managed launch. A process started by unmanaged code has no managed entry assembly, so Assembly.GetEntryAssembly() returns null. A managed executable always has one.

I compute that once into a static readonly field and have the property return it. That matches how GlobalValue reads its switches a single time and then keeps them. I keep only the System and System.Reflection usings and add doc comments. One edge case needs care: a managed test runner also has an entry assembly, so under tests the property reports false. A test should therefore pin down that it returns false when run from a managed host and that it does not throw. The callers that branch on this value still need a look to make sure false is the right default for them.